When data is copied to another database, text with an apostrophe comes out wrong. User names, actual names, email fields, passwords, GUIDs and profile names reach the destination with every apostrophe doubled, so "O'Brien" becomes "O''Brien". The same happens in other migrated tables, such as calendar, task and unit names. Stored passwords and account names then stop matching their source values, and display names look corrupted. Every migrated text value should arrive exactly as it was in the source, for each supported destination database type.

In the copy loops here, columns whose names match the list "user_name,guid,email_srv_user_name,actual_name,email_addr,email_srv_passwd,passwd" go through a special path. The value from myReader.GetString(i) has its single quotes doubled with Replace("'", "''"), and the result is then passed to Common.addEscape with destDBType. The profile insert does the same to args[3], the profile name. Columns outside the list take a separate path: their value is wrapped in quotes by hand with the same Replace, which is correct because nothing else escapes it.

The doubled apostrophes in the destination suggest that Common.addEscape already escapes quotes itself, probably also forming the quoted literal for the given database type. Doubling the quotes beforehand therefore escapes them twice, and one layer of extra quotes ends up in the stored data. I still need to read addEscape to confirm that it handles quotes for every destDBType, since the fix depends on it. The right fix is to pass the raw string and let addEscape do all the escaping. Dropping the Replace from the hand-quoted branches, or making addEscape undo the doubling, would be wrong: the hand-quoted path needs its Replace, and addEscape should stay a single place for escaping that does not guess what its callers already did.

The same double escaping appears in other migration code: calendar clndr_name, task_name/guid/tmpl_guid, unit_name/guid/tmpl_guid, the shift name list, and a generic loop that sends every other string column through addEscape. All of these callers need the same correction. I should search the whole project for calls to addEscape whose argument already has the quote Replace applied. Values without apostrophes are unaffected by any of this, so the visible change only affects strings that contain quotes, including strings with several quotes in a row.

A test should migrate rows whose user_name, actual_name, passwd and profile name contain one or more apostrophes, for each destination database type. It should then check that the stored values are byte-for-byte equal to the source values. It should also check that values without quotes and hand-quoted non-listed columns still come through unchanged.